The user import and export code relies on several helpers and configuration options that the project does not reliably provide. These include cell-text and column-lookup helpers, a date-suffix string extension, display-name, password-question and role-string helpers, and the MiniExcel fit-to-page and header-only settings. The code should read header text, find columns, name export files and fill the user columns using only what the project and its libraries expose. Behaviour must stay the same: the same headers are recognised, the same columns are exported, and files exported on the same day stay unique.

On the import side, the header loop walks the first row's cells. It still advances the position for empty cells and skips them, then reads each header through `Util.AsText(ExcelHelper.getCellText(cell))` and trims it. Blank or repeated texts are ignored, so the first occurrence wins, and the comment says matching ignores case. Each wanted column is then located with `getColIndexFromColName(cols, ...)`. That covers 用户名, the optional fields, 机构, 是否负责人, 角色 and the three configurable `Sys.UserAttrs` names. A negative result means the column is absent, and the checks rely on that: a missing 用户名 throws, and 密码问题 without 密码答案 (or the reverse) throws.

The trouble is the layers of helpers around the text read and the lookup. I plan to read the header with `cell.InnerText.Trim()`, since the cell's own text is what the helper chain produces. Lookups will go through `GetValue(cols, name)`. The whole contract here is the negative-when-missing result. I still need to confirm that `GetValue` returns -1, not 0 or an exception, for a key that is absent. If it did anything else, the 用户名 guard and `hasPwda` would break silently. Case-insensitivity should come from how `cols` is constructed, not from the lookup, which is probably true already but worth a look. One thing to note about `InnerText`: for a cell carrying more than its data node, such as a comment, it takes all descendant text. That is probably harmless for a header row, but it differs from a helper that might read only the data.

The export side has the same kind of dependencies. The file name uses `ConcatDate()`. I will build it explicitly from `DateTime.Now.ToString("yyyyMMdd")` plus the GUID, which keeps the uniqueness the comment promises. `GetUserNameForDisplay` becomes the raw `user.UserName`. That is actually better for round-tripping, because import keys users on 用户名. `getPasswordQuestion` and its string cast become `user.PasswordQuestion`. `getRoleString(...).ListToString("、")` becomes `Util.ListToString(Roles.GetRolesForUser(user.UserName), "、")`. I need to check that `Util.ListToString` accepts the array that `Roles` returns.

I am dropping `AddFitToPage(true)` and `OnlyHeader`. Losing fit-to-page only affects print layout. For the template case, the code already writes one row with a null value per column key, so the file still carries just the header text. I will trim the comment that mentions `OnlyHeader` so it no longer describes a setting that is gone. Masked 密码答案 output and the attribute columns stay as they are.

Tests should pin several things down. Empty header cells must not shift later columns. A duplicate header must resolve to its first position. A missing 用户名 must raise the stated error. A question column without an answer column, or the reverse, must raise its error. An unconfigured attribute must yield -1. On export, the file name should contain today's date and a GUID, a template export should produce headers with an empty row, roles should be joined by "、", and the exported 用户名 should equal the stored user name.